Several parts of GameFlow decide whether fever mode is active by comparing nFeverMode with a bare 0, and they reset it to 0 when fever ends. The timer gauge, the per-frame fever update, the tutorial exit and the fever shutdown paths all depend on that literal. A reader has to know that zero means "no fever", and it is easy to drift out of sync with how fever states are defined. These checks and resets should use the project's named "no fever" value instead. Gameplay must stay exactly the same.

Today this file tests nFeverMode against the literal 0 in several places. It forces the ready-time gauge to 9.9 s during fever, in both the pre-flick and persistent-fan branches. It calls UpdateFeverMode only when fever is active. It calls ForceEndFever when the tutorial finishes during fever. Both the normal fever exit and ForceEndFever assign 0 back to nFeverMode. The same idiom shows up in the arrow display, wota ID selection, conversation display, step management and flick handling elsewhere in the partial class. Other magic values nearby, such as the face type in SetWotaShake and the title camera pose, are also being given names.

The fix is to compare and assign against GameDefs.fevermode_none, since GameDefs already holds named constants like wota_persistent. I'll keep the inequality style, "not none", instead of testing for a specific active fever value. Any nonzero mode counts as fever today, and widening or narrowing that would change behaviour. The substitution only stays behaviour-neutral if GameDefs.fevermode_none is 0 and nFeverMode is an int-compatible type. I still need to check the definition before relying on it. The 9.9f override and fAmendPersistentTime stay untouched, and the order of time adjustments stays the same.

Every sibling partial file that reads or writes nFeverMode has to move over together. Otherwise a stray literal 0 would quietly keep the old assumption alive. A project-wide search for "nFeverMode" with 0 should turn up nothing afterwards. For verification, a test should confirm three things. During fever the gauge uses 9.9 s. UpdateFeverMode runs only while fever is active. Both the natural fever end and ForceEndFever leave nFeverMode equal to the none constant and restore the normal camera position and angle.